When a marked record is rewritten in the RHA file, the GMD field (when it does not start with "CR-BMS") and the IVA flag are written with too few characters. This shifts every later field on the line and corrupts the fixed-width record. Also, the ".retour" file is deleted even when the rewrite fails, leaving only the ".bak" copy. Marked records need to keep their full field widths, and the ".retour" file should only be removed after a successful rewrite.

Today, on a marked record, a GMD that does not start with "CR-BMS" is replaced by a single space, and IVA is forced to the one-character string "1". These values are appended into the line buffer. If the record is fixed-width, each short value shrinks the line, and everything after it moves left. I want the blank GMD to be spaces across InfosRHA.iTAILLE_GMD and the IVA flag to be "1" right-padded to InfosRHA.iTAILLE_IVA. Using the existing width constants keeps the layout in one place rather than hardcoding lengths. The "CR-BMS" case keeps curr.sGMD as is. I should probably check that those values already have full width. I also need to check that the unmarked branch and sCodeRetour follow the same width rules.

The finally block deletes RHAFile + ".retour" unconditionally. So when the loop throws, the source used for the rewrite disappears and only ".bak" remains. I'll set a local flag, bEcrit, after the read/write loop completes, and delete ".retour" only when it is true. Closing outfileRHA stays in finally. A test should feed a marked record with a non-"CR-BMS" GMD and check that the output line length and field offsets match the input. It should also force an exception during the rewrite and check that ".retour" still exists afterwards.